In PcPosSaleResult, the POS sale response parameter is named `e`, which reads like an event-args object. That makes the code that maps bank response codes to a PaymentResult harder to follow. Give the parameter a descriptive name. Behaviour must stay exactly the same.

PcPosSaleResult takes a PosResult called `e` and a PaymentResult to fill in. If `e` is not null, it checks ResponseCode. On "00" it marks the result Succeed, copies Rrn into TransactionNumber and sets the success message. On "3" it marks the result Failed with a user-cancel message. Any other code gives Failed, with OptionalField as the message and FailureReason set to Unknown. The name `e` suggests an event handler, which this method is not, and it makes the chain of branches harder to read next to `result`. I'm renaming it to `saleResult`, which says what the object is.

This is a rename confined to one private method. The signature keeps the same types and order, so callers pass arguments by position and do not change. Every use inside the body has to be updated, including the null check and the OptionalField read, or the code won't compile. No test needs to change, because the mapping from response codes to results stays the same.